On Linux under Mono, clicking the Help toolbar button does nothing. The online documentation never opens and no error appears. Help should open the documentation address in the user's browser on Unix as well as on Windows, so Linux users can reach the docs.

Right now tsbtnHelp_Click passes the documentation address straight to Process.Start and relies on shell-execute to open it. On Windows that works. Under Mono on Unix the call does not open the address. Any exception is swallowed by the Catch that just exits the Try, so the user sees nothing at all. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I start xdg-open with the address as its argument, which is the standard desktop way to open a URL. Every other platform keeps the existing call unchanged. I'll keep the same Try/Catch, so a missing xdg-open still fails silently instead of crashing the form.

A test should put a fake xdg-open first on PATH that writes its arguments to a file. It then clicks Help and asserts that exactly the documentation address was handed over, followed by a newline. The test has to poll for that file, because the process runs asynchronously, and it must restore PATH afterwards.